The dashboard's "Następna kontrola" line misleads when every source used by the enabled profiles is paused by its own portal-imposed retry time. It shows a plain time or "przy najbliższej kontroli", as if a check will run normally. It should say the check waits for the portal's break to end.

Right now the panel computes `next` as the earliest due time across the states. It shows "przy najbliższej kontroli" when that time has passed, the local time otherwise, and "skonfiguruj źródła" when there is none. Nothing tells the user that every source they actually use is held back by a retry time set from the portal's side. So the line reads like a normal schedule even though no source will be queried until those retry times expire.

I'll wrap `next` in a message, "zaraz po przerwie narzuconej przez portal (…)", and keep the original value in parentheses. The wrap applies only when all four of these hold. Settings are not paused. The scheduler is not running. At least one profile is enabled. Every source of the enabled profiles has a "portal:"-keyed state whose NextTry is still in the future. If even one source is free, the normal wording stays.

A test should check three cases. All sources blocked gives the wrapped message. One source unblocked, or an expired NextTry, leaves it unchanged. Paused settings or no enabled profiles never trigger the wrap.